The slider and scroll-table helper still refers to the older names of the sprite stretch mode and the child-removal mode. The codebase is moving to the current enum naming, so this helper should use it too. The rendering and the placeholder-replacement behaviour must stay as they are.

Today the helper creates the slider container, sizes it and its SpriteSceneObject, and sets NormalSpriteRenderer.StretchMode to StretchMode.Fill. Later, in the else branch, it clears scrollContainer with RemoveAllChildren(ComponentRemoveMode.Deinitialize) to drop any placeholder content. It then adds the scroll to scrollContainer and the slider to sliderContainer, and calls onAdd if one was given. The renderer enum now declares Stretch = Fill, so switching to StretchMode.Stretch keeps the same value and the sprite still fills the container. The same renaming is under way in other areas.

The removal mode is the riskier part. I am mapping Deinitialize to ComponentRemoveMode.View. I still need to check what View does, to be sure placeholders are still torn down rather than kept alive next to the new table. Other call sites move Deinitialize to different names, such as TryStop or Default, so the mapping is chosen case by case and is not mechanical. A test should check two things: the container sprite still covers the full size, and after replacement scrollContainer holds only the new scroll, with onAdd called.